The main window no longer compiles against the rest of the project. The startup code still uses older names for the theme-switching routine, the hardware-ID lookup and the column/block data types, and two static settings that other code expects are missing: a licence-key string and the title used by the print preview window. The main window should build again with names that match the rest of the project, while startup still falls back to the Black theme.

Right now the constructor reads Properties.Settings.Default.AppTheme and passes it to ThemesChange, retrying with "Black" if that throws. In the Hire licence branch it compares App.LicenseHardwareID with License.Status.LicenseHardwareID(...), and the static collections are BindingList<LorlelorColumnData> and BindingList<BlockData>. The other partial files and the licence code now call the hardware lookup GetHardwareID, so the older names here probably no longer resolve. The theme method is likely ApplyTheme now, and the data types DataBlockColumnData and SceneBlockData. I will confirm each against the project rather than assume it.

I want the smallest fix: rename the call sites and type arguments, and keep the logic as it is. The try/catch fallback to "Black" stays, and the hardware comparison keeps the same four boolean arguments. I won't add compatibility aliases for the old names. That would hide the mismatch and leave two names for one thing.

Other code probably still reads MainWindow.strLicenseKey and MainWindow.licenseeCompany, so I'll declare both as public statics. The key is an empty string, with a comment that the replacement Excel library does not check it. licenseeCompany is "Lorlelor", since it serves as the print preview window's title. Before I finish, I'll search for any remaining references to ThemesChange, MachineId, LorlelorColumnData and BlockData, and for anything that binds to LorlelorColumnList or BlockList with the old element types. The check that matters most is a clean build. After that, a quick startup with an invalid AppTheme value should show the window still opening in Black, and the print preview title should read "Lorlelor".